Several view editing operations misbehave. Moving a summary task with nested subtasks can scramble the outline, because grandchildren do not travel in outline order. Inserting a resource between two rows when resources are merged does not place it between them in the file. A view that has been disposed cannot take new resource rows again. Each save can duplicate the text-style, bar-style or progress-line records and keys of a view. A cut whose copy fails still deletes the selection. These should behave predictably so that edits and saved files stay correct.

I'll start with GetSubTasks, which MoveTask probably relies on to carry a summary's subtree. It collects the task and its descendants by recursion, and the doc comment says breadth first. For a summary S with child A, grandchild A1 and child B, that can yield S, A, B, A1. Reinserted in that order, A1 ends up under B instead of A. The simplest fix that keeps the existing collection is to sort the result by each task's position in mFile.AllTasks before the parent is optionally dropped. File order is outline order, so the subtree moves intact. The comment changes to say "in file order". A test should move S, with A, A1 and B, past C, then check the row order and the outline levels 1, 1, 2, 3, 2.

GetResourceIndex has two off-by-one style faults. The guard `viewIndex >= 0` sets resIndex to 0 for every valid index, so a resource inserted in a merged view always goes to the front of the file. It should only short-circuit for index 0 or below. Then, for the walk back to the previous row, `GetRange(0, viewIndex - 1)` leaves out the row directly above the insertion point. It has to be `GetRange(0, viewIndex)`, so the reversed scan starts at the nearest earlier resource. The test inserts at 0, then twice at 1, in a merged Resource Sheet, and expects file IDs 1, 2, 3.

For the disposed view: the reference-restoring method already recreates m_allResourcesViewsSortFilter when it is null, but not m_allResourcesViewsSortAutoFilter. After Dispose, InsertResource probably dereferences that null list. I'll recreate it in the same way rather than change Dispose. Elsewhere, when a new task row is created and it is not blank, n.SetField is called even if n may be null. A null check there is cheap.

The save path is the larger part. In TEXT_STYLES_EX and BAR_STYLES_EX, newData arrives holding the existing record, and the entries are probably appended to it. addKey then runs whenever the result is non-empty. On a view that already has the record, each save can grow the data and add a second key. I'll note whether a record existed, rebuild newData from empty, and call addKey only when there was no record before. Progress lines have the same problem in another form: a fresh 144-byte-plus-dates buffer is created only when newData is empty, but addKey runs unconditionally at the end. I'll move addKey into the branch that creates the fresh record. An edge case worth a look is a view whose styles become empty after having had some. The record is then written back empty, and no key is added. I believe replaceData handles that, but I should check.

In the cut operation, a SelectionException from the copy step is caught with "Do nothing". Execution then falls through to ConvertIndexToItems and deletes the rows. That loses data, since nothing reached the clipboard. Returning from the catch makes a failed copy a no-op, and the comment should say so.

Tests should cover the subtree move, the merged-resource insert order and the dispose-then-insert case. Ideally there should also be a double save that checks the style and progress-line records and keys stay the same size, though that may need a file-level fixture.